When a brand is pushed onto a resource stack, a brand-specific content file such as "Logo.Acme.txt" should be returned when a caller asks for the base name "Logo.txt". At present the file resource manager keys the overloaded file under its suffixed name, so lookups by the normal name fail. Branded files should resolve transparently under their base names.

Right now, when the overloaded file exists, the constructor adds overloadRelPath to fileResourcePaths. FilesResourceManager passes those paths to FilesResourceSet, and CreateCaseInsensitiveResourceTable keys each entry by the dotted relative path, so the entry becomes "Logo.Acme.txt". A caller asking for "Logo.txt" therefore misses. That is the bug. The ResX branch has no such problem because it registers by namespace.

I want to keep the key as the base relPath and only switch the disk path to the overloaded one. The resource set builds its table per culture from the culture's resource directory, so the mapping has to happen there, not once in the constructor. So I thread overloadSuffix through FilesResourceManager, store it, pass it to FilesResourceSet, and call GetOverloadedRelPath when combining with rootDir. That helper needs to be internal for this. An empty or null suffix already returns relPath unchanged, so the unbranded case behaves as before. A test should create "Logo.txt" and "Logo.Acme.txt", push "Acme", and assert that GetString("Logo.txt") gives the overloaded file's path.